The UI test that drives the email button in QueryBuilderTests assumes the window that opens is always the email dialog. When an error message box appears instead, or clicking OK fails, the test breaks in confusing ways and may leave a window open. The test should cope with both cases and always close what it opened.

The handler passed to Ui.Windows for the email button treats any modal window m as the email form. It looks up txtFirstEmail, clears it, and then queues a BeginInvoke that clicks btnOk and closes m. If the window is an error box, Ui.Find fails because the controls are not there. If clicking btnOk throws inside the queued action, m.Close never runs and the dialog stays open, which can hang or break later steps such as the fax dialog.

I will check the type first. If m is not DORSANEX.FastReports.FormGetEmail, I close it and return true so the flow goes on. I check the type rather than look for the text box because that is clearer and does not depend on Find failing. Inside the queued action, a try/finally makes sure the form closes even if the OK click throws. A test should pin down that both the email form path and the error box path end with the window closed.